The command wrapper always reports the wrapped command's menu parent, so there is no way to place a wrapped command under a different parent menu. The wrapper's popup menu parent can already be overridden per wrapper. The menu parent should allow the same per-wrapper override, without touching the underlying command.

Right now MenuParent on this wrapper is a read-only pass-through to Command.MenuParent. Right beside it, PopupMenuParent already uses a backing field plus a "set" flag, so an explicit assignment wins over the wrapped command's value. I want MenuParent to work the same way, so callers can reparent a command in the main menu per wrapper and leave the shared command object alone. I'm using a separate boolean rather than a null check because null is a meaningful value. Setting MenuParent to null should mean "no parent" and stay distinct from "not overridden, defer to Command".

Nothing else in the class should need to change. Probably any code that assigns a menu parent needs a look to make sure it targets the wrapper and not the command. Tests should pin down three things. Without a set, MenuParent follows the wrapped command. After a set, it returns the assigned value, including null. Setting MenuParent leaves PopupMenuParent unaffected.